When the test helper that launches the ShopServer stub fails to start it, the tests report only "the back end did not start". Anything the server writes to its error stream is lost, which leaves crashes hard to diagnose. Locating the repository root should also not depend on the app domain's base directory, which can vary by test host. Startup errors should be captured alongside normal output.

Today the Backend constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds BranoZa.slnx. Under some test runners the base directory is probably not the test output folder, so the walk can begin in the wrong place. Starting from the directory of the Backend type's assembly location ties the search to where the test binary actually lives. The search loop stays as it is. If the assembly location were empty, Path.GetDirectoryName would probably return null and the loop would break, so that case still needs a look.

The server process redirects only standard output. That output feeds _output, which is what the WaitFor on "ShopServer listening" checks. When dotnet fails, for example because the DLL is missing or an exception occurs at startup, the message goes to stderr and is lost. I will also redirect standard error, route ErrorDataReceived into the same _output list under the same lock, and call BeginErrorReadLine. The startup check still matches only the "ShopServer listening" prefix, so stderr lines cannot cause a false start. They do, however, become visible through Output. Reading stderr asynchronously also keeps the pipe from filling and blocking the child. A useful test starts the backend with a bad data argument and asserts that the error text appears in Output.